The onshore product export control decides whether each product's flowrate values can be edited by asking the parent component whether it already has an export pipeline of that product's type. The oil-and-water, oil, water, NGL, LPG and gasoline tabs still identify the pipeline type with the older export-pipe enumeration. Pipe sizing and pipeline endpoints now work with a single flow type classification instead. The control should use that same classification, so that the editable-or-locked decision stays in step with how export pipelines are recorded elsewhere.

For each product section, the control checks whether `_ParentComponent` is an `IComponentExportPipeline`. If it is, it sets `FlowrateValuesEditable` to the negation of `iPipeExport.ExportPipelineExists(...)`. The argument is an `ExportPipeType` member cast to int: OilAndWater, Oil, Water, NGL, LPG or Gasoline. An existing pipeline supplies the length, so the values lock when that pipeline type is present. Otherwise the `else` branch handles the non-pipeline parent, and I am not touching that path.

The pipeline side now speaks `FlowType`, from `RalnoTo.Questor.Domain.Component.PipeSize`. For example, `IPipelineEndpoint.GetLiquidHCFlow_Mbbld` switches on `FlowType.Oil`, `OilAndWater`, `NGL`, `LPG` and `Gasoline`, and the water and gas getters use `FlowType.Water` and the injection and lift kinds. Keeping the UI on `ExportPipeType` leaves two vocabularies for the same concept.

The simplest fix is to add the `PipeSize` using directive and swap each `ExportPipeType.X` for `FlowType.X` with the same member name. I am keeping the int cast and the existing `ExportPipelineExists(int)` signature for now. Changing that signature to take the enum would ripple into the implementers, and that is a separate step.

The cast is the real risk. It only works if the integers `ExportPipelineExists` compares against are also `FlowType` values. If stored pipelines still carry `ExportPipeType` numbers and the ordinals differ, a tab could wrongly report no pipeline and become editable. The reverse error is also possible: an unrelated type could match and lock the tab. I need to check how `ExportPipelineExists` and the pipeline records store their type, and confirm the two enumerations line up or that storage already uses `FlowType`. OilAndWater needs particular care, since it is a combined kind and has to map to exactly one member.

Other references to `ExportPipeType` across the solution probably need the same treatment. That depends on whether the old enum survives, and I still need to look.

A test should cover each of the six tabs with a parent that implements `IComponentExportPipeline`. With a matching pipeline present, `FlowrateValuesEditable` must be false. With no pipeline, or only a pipeline of a different type, it must be true. That pins down both the mapping and the absence of cross-matches between types.